The built room scenes have no voice or audience layer yet. Voice chat over SmartFox, the local avatar sender, Twitch chat, the mic and crew panels in the cockpit, and the crew seat switch are all missing. The voice, crew and audience jobs cannot run until the scenes carry them.

RoomScenes builds each screen's CockpitObjectLoader panels and wires them into the loader. It registers the cockpit models and builds the cockpit canvas with its status and connection-message objects. Nothing here sets up Dissonance, the avatar pointer lines, the Twitch clients or any voice UI. The scene-building work for those lives in its own VoiceScene class, so RoomScenes only needs three call sites. Screen(panels) goes right after each screen's panels are wired. Managers(root) goes after the cockpit models are registered. Cockpit(canvas) goes at the end of the cockpit canvas build. I keep the voice pieces out of RoomScenes so this file stays about room layout.

Order matters in two places. Screen treats the first loader it sees as the pilot screen and gives it one shared cockpit. Later screens get an instantiated copy of the pilot panels as their pilot cockpit. So the pilot screen must still be built before the crew screen, and I should check the loop order. Managers looks up SmartfoxManager, AvatarManager and GameStateManager under root, and the avatar prefabs, so it has to run after those exist. The three-player tour test should pin down the chat panel, the seat counters and the hand-raise rows.